The test setup clears saved settings only through a hand-kept list of setting names. Any setting added later stays populated between tests unless someone remembers to update that list. Test isolation should not depend on that. Every string setting should be reset to empty automatically.

Right now, before each test, the setup disposes open forms and stops audio. It then walks a private enum, SettingsPropertyName, and writes an empty string into MySettings.Default under each enum name. After that it saves and sets SmtpHost and SmtpPort. The enum duplicates the settings names (Username, Password, RegKey, the Pref_Music_* and Color_* entries). If the two drift apart, leftover values leak between tests, or indexing with a name that no longer exists probably throws.

I'll iterate MySettings.Default.Properties directly, so the list can't fall out of date, and I'll drop the enum. I'll only clear properties whose PropertyType is string, because writing "" into a non-string setting (the SMTP port, say, if it's an int) would probably fail or corrupt it. Non-string settings therefore keep their values across tests unless set explicitly, as SmtpHost and SmtpPort are afterward. A test should check that a newly added string setting starts empty without any change to the test harness.